Two model instances deserialized from identical JSON, including the same unknown extra fields, currently compare as unequal. Their hash codes also differ. Equality should treat matching additional JSON properties as equal so these models behave correctly in comparisons, dictionaries and sets.

Right now Equals compares AdditionalProperties with ==. GetHashCode uses AdditionalProperties.GetHashCode(). One sibling model has a comment saying this uses the ExpandoObject's reference hash, not a hash of its contents. So this is reference equality. Two objects holding the same extra data are never equal unless they share the same instance. The backing _jsonExtensionData holds JSON tokens. That means JToken.DeepEquals and JToken.EqualityComparer.GetHashCode give structural comparison and a matching hash for free. That is why I compare the backing field and don't write a dictionary comparison by hand. I also need to check that _jsonExtensionData is a JToken-compatible type here.

The hash still sits behind the AdditionalProperties != null guard. I should confirm that JToken.EqualityComparer.GetHashCode handles a null _jsonExtensionData in case the two can differ. The same edit applies to every model with this pattern. A test should deserialize identical JSON with an unknown field twice and assert Equals is true and the hashes match. It should also assert that differing extra values compare unequal.